Cancelling the output-folder picker in CyveNix replaces the output folder label with just a separator, which throws away the folder the user had before. When the folder dialog is cancelled, the previously shown output folder should stay as it was. Choosing a folder and pressing OK should still update it.

Right now BOutDir_Click calls FD.ShowDialog() and ignores its result. It then always sets LDir.Text to FD.SelectedPath plus the directory separator, and builds OutPath from LDir.Text. If the user cancels, SelectedPath is probably empty, so the label collapses to a bare separator and the output goes somewhere meaningless. That contradicts the comment saying a cancelled dialog keeps the previous folder. The smallest fix is to check the dialog's return value and assign LDir.Text only on DialogResult.OK. OutPath keeps being derived from LDir.Text afterwards, so it picks up the old folder on cancel for free. Copying SelectedPath back into a saved variable would add state that LDir already holds.

The test should drive the real form. A timer clicks the modal dialog's Cancel or OK button. After a cancel, the label should still read the initial default, the drive root of BinDir plus 文档转换输出\. After setting FD.SelectedPath through reflection, since FD is non-public, and answering OK, the label should be that folder plus the separator.